UnlockWatcher is hard to read and easy to break. Its field for the last announced unlock level is misspelled ("Lever"), the dungeon and stage locals have one-letter names, and the unlock popup is requested with a bare numeric key. The goal is code that states its intent plainly and keeps working if popup type values are renumbered. The behaviour players see must not change.

Start reads the selected profile and takes the last dungeon and that dungeon's last stage into locals named c and s. It turns them into currentLevel through DungeonConfig.GetStageLevel and compares that with the profile's UnlockNotificationLevel, which it stores in a field misspelled unlockNoteLever. When the stored level is strictly lower than currentLevel, it starts the ShowUnlockPopup coroutine, but only if currentLevel is not 1. It then writes currentLevel back to the profile and saves it. Further down, the popup definition is built from the literal 1.ToString(). That silently depends on the message popup type happening to be 1. I'll rename the field to unlockNoteLevel and fix the matching comment. I'll rename c and s to lastDungeon and lastStage. The key becomes ((int)PopupType.Massage).ToString(), using the enum member under its existing spelling. Renaming that member would reach into other files, so I leave it alone.

All of this should be behaviour-neutral. The comparison, the currentLevel != 1 guard, and the save path stay exactly as they are. The field is private, so no other code can refer to it. The one real risk is the popup key. PopupType.Massage must actually equal 1, otherwise a different popup would open, and that still needs a look. A check worth keeping is that advancing to a higher stage shows the popup once and stores the new level. Revisiting an older stage, or being at level 1, should show nothing.